The slope collision code in SlopePhysics has names that no longer fit what it does. The field that says which of the two polygon colliders gets rebuilt next is named and commented as if it chose an edge collider. The local counter used to fill the collider point array is named as if it counted keypoints, when it counts generated polygon points. Anyone reading or debugging the terrain physics gets a wrong picture of the data. The names and the comment should describe the polygon colliders and the point array. Behaviour must not change.

In the update, once the shuttle gets within 30 units of m_LastPosHandledX, the code walks the slope keypoints starting from m_LastKeypointIndex. For each step it computes a position whose Y follows a cosine between two keypoints, and writes that position into m_ColliderPoints. The write index is a local called indexKeypoint, which is incremented after every point. It then assigns m_ColliderPoints to m_PolygonColliders[m_IndexEdgeCollider], enables that collider, and flips the index between 0 and 1. The "Edge" in the field name and in its comment ("Which edge do we change ?") probably dates from when these were EdgeCollider2D. They are polygon colliders now. indexKeypoint is misleading too: it advances once per interpolated point, not once per keypoint, and the real keypoint cursor is m_LastKeypointIndex. Putting two "keypoint" indices next to each other invites mix-ups.

I am only renaming: m_IndexEdgeCollider becomes m_IndexPolygonCollider, its comment says polygon, and indexKeypoint becomes indexPoint. I considered folding this into wider cleanup, such as the odd "2 polygon to change each update" comment, but that would mean understanding why two colliders alternate, and I want this change to stay behaviour-neutral. The field is private and is not serialized, so renaming it should not lose inspector data. The public m_PolygonColliders array keeps its name, so scene references stay intact. I still need to check that no other code touches these names through reflection or strings, which is unlikely for a private field.

Every use has to be renamed: the local's declaration and its two uses in the point-filling loop, and the field's four uses around the collider assignment and the modulo-2 toggle. A test only needs to confirm that the colliders still alternate and receive the same point arrays as before. Compiling cleanly is the main check.